When the project list is reloaded while an earlier load is still in flight, the earlier call can finish late and fill the list too. This leaves duplicates or stale projects. Only the most recently started load should fill Projects, so the list always reflects the latest request.

Right now the load method clears Projects and then awaits fentedorSelectContext.GetProjectsAsync with the current projectsCancellationTokenSource token. After that it appends every returned project. If a second load starts before the first returns, both continuations reach the foreach and both append. Cancellation is supposed to stop the older call, but a call that ignores the token, or that completes just as it is cancelled, still returns a result, and the old continuation writes into a list the new load has already cleared. Depending on cancellation alone is therefore not enough.

I'll add a projectsLoadVersion counter to the view model. Each load increments it and captures the new value just before awaiting, then compares the captured value with the field after the await. If they differ, the load returns without touching Projects. The continuation probably runs on the UI context, so a plain int with no locking is probably fine, but I still need to confirm that. I also need to check how the early return interacts with projectsLoadStatus and any finally block. A test should start two loads, complete the first after the second, and assert that Projects holds only the second result.